The chart for average days of transition (page control 061) shows the wrong values. For every row the procedure returns, both series get the same four entries: the average, the count, the type name, and an unnamed fourth column. With two rows, each series has eight entries, but there are only four transition categories, so the chart's points don't line up with the transition labels. What I want is one value per transition in each series: the average of days in the first series and the number of procedures in the second. Any transition the query does not return should show as zero, so the points stay aligned with the labels.

Right now the reader loop checks whether the Type column is non-null and calls Enum.Parse on it. That throws when the name is outside the Type enum, and the parsed value is then thrown away. Next the loop appends four values to both series lists: AverageOfDays, NumberOfProcedures, the Type text itself, and whatever sits at ordinal 3, which QueryColumnsIndex has no name for. InitializeResult creates each series as an empty list and fills XValues with the four transition labels in enum order. So the data lists grow by four per row while the categories stay fixed at four, and the chart ends up plotting type names and an unknown column as though they were numbers.

The parsed enum is really the row's category, so I'll keep it. I'll cast it to Type and then to int, and use that as an index into the series. The first series gets only the average and the second gets only the count, which matches the two series names. Reading ordinal 3 goes away, and the enum's summary comment should stop mentioning it.

Indexing by category needs the lists to already have one slot per transition. So InitializeResult builds each series from Enum.GetNames(typeof(Type)), with a "0" entry for each name. Every transition then starts at zero, and a missing row leaves a zero in its slot, which lines up with how XValues is built from the same enum order. Appending in row order is the alternative, and I'm rejecting it: it depends on the procedure returning every type, sorted, with none missing. The other data source changing alongside this one pads missing values with zeros one by one, but a fixed-size list indexed by the enum is simpler here. The Select call needs System.Linq in this file, and I still need to check that it is imported.

Edge cases. Using the enum value as the index assumes the Type members are numbered 0 through 3 in declaration order with no explicit gaps. GetNames returns names ordered by their values, so the slot count is right, but I should confirm the values really are contiguous from zero, or else the index could land out of range. If the procedure returns two rows for the same type, the later row overwrites the earlier one. That seems preferable to growing the list. A row with a null Type is still skipped. Enum.Parse with ignoreCase still throws on an unknown name and aborts the call. I'm leaving that as it is, and the comment should say so. _result still has to be cleared before InitializeResult runs, because Add throws on a duplicate key.

A test should pin down several things. Both series have exactly as many entries as there are Type names, whatever number of rows comes back. Each row's average lands in the first series and its count in the second, at the position matching its type. Types with no row show "0". And the XValues order matches the series order.